The archive wrapper's public property that holds the snapshot of selected list indices is spelled "SelectedIndexs". That is a misspelling, and it also fails to match its own backing field, selectedIndexes. The wrong name shows up in every caller that loops over a multi-selection: the edit-in-external-program flow, the add-alpha-mask flow, and the wrap U/V and alpha-used setters. Please give the property the correctly spelled name, SelectedIndexes, and update every use and comment that refers to it. Behaviour must stay exactly the same. The goal is readable, searchable code.

The archive tab wrapper exposes an int[] property called SelectedIndexs. Its getter and setter simply pass through to a private field named selectedIndexes. Callers call makeSelectionList() to record the current list view selection into that array. They then iterate over it by position. In the external edit handler, each index is used to reselect one list item at a time, read DXTCNumber to choose dxtType, fetch TextureName and AlphaName, and pass the index to replaceTexture. Other handlers use the same pattern for TextureWrapU, TextureWrapV, AlphaUsed and UsingAlpha, and for the alpha-mask dialog loop. Nothing is broken at runtime. The problem is only the misspelled public name, which disagrees with its own field and makes the code harder to search and read.

I'm doing a straight rename of the property to SelectedIndexes, so it matches the field. One option would be to keep the old name as an obsolete alias that forwards to the new one. That doesn't seem worth it here. The property appears to be used only inside this G_TXD application, and every caller can be updated in the same step. Keeping two names would bring back exactly the inconsistency I'm removing. I'm also not going to restructure the very long repeated expression txdArchives[archivesTabControl.SelectedIndex].SelectedIndexs[i] into a local variable, even though it's tempting. That would be a separate refactor, and it would make the rename harder to review.

In this file, the edit handler touches the property in the loop bound, in the item reselection and selectedTexture assignment, in the switch over DXTCNumber, in the AddingTexture construction (twice, for TextureName and AlphaName), and in the replaceTexture call. The explanatory comment at the top of the loop also names the property, and it needs the same spelling fix so the comment doesn't point at something that no longer exists. Beyond this file, the property declaration itself changes, along with the alpha-mask handler's loop and dimension checks, and the wrap U, wrap V and alpha-used handlers, including their comments. After that I'll do a project-wide search for "SelectedIndexs" to confirm nothing still references it. That includes designer files and any reflection or string-based lookup, though I'd probably expect none.

There are no behaviour edge cases, because only the identifier changes. Loop bounds stay on .Length. The temp file names still embed the loop index i. The fall-through behaviour of dxtType for unlisted DXTCNumber values is untouched. The one real risk is a missed reference. The compiler catches any missed reference in code, but not one in a comment or a string. That's why the text search matters as much as the build.

There is probably no existing test harness for these WinForms handlers. The main check is that the solution builds cleanly with no remaining references to the old name. If a test is added, it should pin down that after makeSelectionList() the SelectedIndexes array holds the selected list positions in order. It should also check that a wrap-U change applied through that array lands on exactly those textures, so the rename can be shown to preserve which textures each handler modifies.